Several private fields in the main window have names that say nothing true about what they hold, and that makes the conversion code hard to follow. For example, `pathFiles` holds the Gmail account address, `gridPaths` holds mailbox owners read from the grid, `strTargetURI` holds a plain folder path, and `saveFileDialogFilter` is only a "dialog was confirmed" marker. The worker handler is still called `backgroundWorker1_DoWork`. Each of these should be named for what it holds or does. Comments should call the output-list positions "entries". Behaviour must not change.

At sign-in, `pathFiles` gets the text of `userTextBox`, with "@gmail.com" appended when it has no '@'. It is not a list of file paths. `gridPaths` is rebuilt on each check with one string per readable row of `filesDataGridView`. Callers index it in step with `folderNames` and take the matching value as the mailbox owner (`strMailboxOwner`). `strTargetURI` ends up as something like "Import/Smith", a folder path that later gets subfolders appended. `saveFileDialog2Name` is only the default output folder name "saved", and `saveFileDialogFilter` is set to "saved" once the folder dialog is confirmed. `gmailClientSsc` is the client secret passed to `CreateGmailService`. Comments call numbered values of `selectedOutputIndex` "steps". They are really entries in the output list.

I'm doing pure renames rather than reshaping things. Turning the confirmation marker into a bool, for instance, would mean checking every reader of its string value. For the same reason I keep every type and value as it is. For `bCheckBox_RemoveContactsFromBeginning_Processed_Global`, I still need to look at its uses before I trust a new name that describes them. Every reference in the other partial-class files has to change too: the Gmail sign-in, the worker, the grid check, and the Exchange import code that reads `gridPaths` and `strTargetURI`. The designer wiring for the DoWork handler also probably needs the new name. Comments that name the old identifiers should follow.

The project must build with no old names left. Behaviour to check stays the same: a user name without '@' still gets "@gmail.com", only "saved" gets the timestamp suffix, and owner lookup still picks the value at the index of the matching folder name.